When the user opens the heating emitters dialog from a room's heat-loss panel and clicks the link to add a new radiator, the add-radiator window always comes up in its default language. It ignores the language chosen for the work. That window should follow the same language as the rest of the dialogs, so a Galician work shows "Novo radiador" as its title.

In frm_calefaccion_emisores, LinkLabel_Anhadir_Aparato_LinkClicked creates a new Form_engadir_radiador and shows it modally straight away. The form is never told where the language files are and is never asked to load a language, so its caption and labels keep whatever the designer set. The fix is to call add_dir_idiomas with the emitters dialog's dir_idiomas, then cargar_idioma with idioma(), before ShowDialog. This probably matches how the other child forms are localized. I would rather pass the settings in from the parent than have the radiator form work out the language on its own, because the parent already holds both values.

The test in InstalacionesTests should drive the real path. It clicks btn_emisor on the first control_perdidas_local in Panel_perdidas, and when the emitters form appears it clicks LinkLabel_Anhadir_Aparato. The radiator form is modal, so a Timer polls Application.OpenForms for it, records its Text, and cancels it by setting DialogResult to Cancel. Cancel also keeps the INSERT into radiadores_usuario from running. The test then asserts that the recorded title is "Novo radiador".